The WithEvents-style property setters in Form4 for the picture box and the NS button are hard to read. Each one first copies its handler methods into temporary delegate locals with names like obj1 to obj4, and then uses those locals to detach the handlers from the old control and attach them to the new one. I want these setters to read like ordinary C# event wiring, with the handler methods named directly at each subscribe and unsubscribe. The same handlers must still be attached and detached on the same events, so behaviour stays exactly as it is.

Right now the _PictureBox1 setter builds four delegates up front: MouseEnter and MouseLeave as System.EventHandler, Paint as PaintEventHandler, and MouseClick as MouseEventHandler, where MouseClick is bound to PictureBox1_Click. It unsubscribes them from the old control if one is set, stores the new value, then subscribes them to the new control if that is non-null. The _NsButton1 setter does the same with one EventHandler for Click. The locals add nothing. They only make the reader match each obj name back to its handler, and the numbering hides which handler goes with which event.

I'll remove the locals and write each handler method group straight into the += and -= expressions. C# turns each method group into the right delegate type from the event, so PictureBox1_Click still binds to MouseClick as a MouseEventHandler. I'm keeping PictureBox1_Click as the name instead of renaming it, so nothing elsewhere has to change. Detaching still works even though -= now gets a fresh delegate rather than the one used in +=. Delegate equality compares the target and the method, so a new delegate for the same instance method removes the earlier subscription. I'm also keeping the Synchronized attribute, the tmp null checks and the detach-then-attach order as they are.

No other code refers to those locals. A useful test would assign a new PictureBox and check that the old one no longer raises PictureBox1_Paint or PictureBox1_Click while the new one does. It should also assign null and check that nothing throws.